Under Mono, the medication register crashes after you add or modify a medication. This is likely when the edit dialog has shown a message box, for example about a duplicate name. Adding or modifying a medication must not end the program.

In Form_Medic, the insert and update handlers each create an edit dialog (f, fm) and show it. If it comes back OK, they call DGMedic.ajouterUnEnregistrement or modifierUnEnregistrement and then ChargerLaTable. After that the dialog is simply left for the garbage collector. Under Mono, a message box the dialog raised keeps the dialog as its owner. Later the collector finalizes the dialog's font first and then the box, and the box's finalizer uses the freed font and brings the program down. Disposing the dialog once its values have been read keeps that release order under our control. I'm not reaching for a Using block because I don't want to touch the handler structure. The Dispose call goes at the end, outside the If, so the dialog is also disposed when it is cancelled.

The grids in other files get the same kind of cleanup. They set DataSource to Nothing before clearing and refilling the table. The tests should stop setting CurrentRowIndex and click rows through the shared Cliquer helper instead. They should insert two medications, modify the clicked second row, then delete the first, and check which rows remain.